When you open a friend's profile, the ID line shows your own user code instead of the friend's. It should show the ID of the person whose profile is open, so players can read and share a friend's ID from that screen.

In FriendProfile, the method that fills the view takes nickname, comment, level, last login and friend count from userInfo. The ID line is the exception. It joins the Menu_Profile_Id label with the UserCode of the UserGameData singleton, which is the local player's own code. A comment even says that this happens on purpose, but for a friend's profile that is simply wrong. The fix is to build userId.text from userInfo.id and drop the misleading comment. I keep the same label prefix and the same string.Format shape, so only the value after the label changes.

I should check that userInfo.id is really the code players type into search, and not some internal key. The friend flow searches for 900000002 to reach Nanami, which suggests that id is that same code. The player test should dump the screen right after opening the first friend in the list, before deleting them. It should then assert that userId ends with 900000002.